Several editor trace operations misbehave. Deleting the last figure leaves its object in the scene instead of removing it. The stored count of trace points depends on the platform's line-ending convention rather than on the data. A path assignment overrides the per-platform path choice when reading level data, so the chosen branch never takes effect. Offsetting figure coordinates breaks on machines whose locale uses a comma as the decimal separator. The editor should behave the same on every platform and locale, and deleting a figure should actually remove it from the scene.

When `DeleteFugure` runs with a non-empty `m_stackFigure`, it calls `Destroy` on `m_stackFigure.Peek()`. The stack probably holds components, since a `.gameObject` is reachable from each entry. Destroying a component only strips that component and leaves the figure visible in the scene. I want `Destroy(m_stackFigure.Peek().gameObject)`, and I keep the pop and the log as they are. A test should grab a figure's `gameObject`, call `DeleteFugure`, wait a frame and then assert the object evaluates false.

The point count splits the file on `System.Environment.NewLine`. The comment says each block ends in a single newline, and "a!\nb!\n" should give 3. On Windows, `NewLine` is "\r\n", so a "\n"-only file would not split at all and would give 1. Splitting on a literal "\n" makes the count independent of the platform and keeps the trailing empty piece that the comment expects. A file saved with "\r\n" would probably leave stray "\r" characters in the pieces, but the count itself would still be right.

In the read path, the code picks `pathFile` per platform, with one branch adding a "file://" prefix for `WWW`. Then a line that runs for every platform overwrites `pathFile` with a bare streaming-assets path, which discards whichever branch was chosen. Its own comment admits this. I remove that line so the branch choice stands. The rest of the read, which blocks on `WWW` and returns the text, stays the same.

The offset loop parses fields 10–12 with `Convert.ToSingle` and writes them back through string concatenation. Both steps use the current culture. On a comma-decimal locale, "1.5" misparses or throws, and the result is written back with a comma, so the data no longer round-trips. I pass `CultureInfo.InvariantCulture` for both parsing and `ToString` rather than changing the thread culture globally, which would affect unrelated code. Records with fewer than 13 fields still throw, as the comment notes. A related fix in `FigureItem` resets `curStraightPos` after `DestroyLastStraight`, and the tests also cover a failed drag-in and the handle's pointer-down state.